The bike audio code uses meaningless local names, such as num and num2, for the speed-based values that drive the ratchet and asphalt sounds. Readers can't tell at a glance which value is a volume and which is a pitch blend factor. Tuning these sounds then means re-deriving each expression. The locals should have names that say what they hold, and behaviour must stay exactly as it is: same volumes, same pitch curve, same pause logic.

In BikeAudio the ratchet update computes an InverseLerp of the absolute CurrentSpeed between _minSpeedOffRatched and _minSpeedRatched. It stores the result in num, clamps it to 0–1 and passes it to setVolume. It then computes a clamped InverseLerp between _minSpeedRatched and _maxSpeedRatched into num2, and that only feeds Mathf.Lerp(1f, 2f, ...) for the pitch. The asphalt branch reuses the name num for its own volume, an InverseLerp between _maxSpeedRatched and _maxSpeedAsphalt. The comments already explain the intent, but the variable names fight them.

I'll rename each num to volume, since in both places it goes straight into setVolume after a clamp. I'll rename num2 to pitchProgress rather than pitch, because it is a 0–1 blend factor, and pitch is already the name of the Lerp result passed to setPitch. The two volume locals sit in separate methods, so there is no clash. I won't restructure the expressions or fold the clamps in. The goal is readability with no behaviour change, and keeping every expression identical makes that easy to check. The same pass of renaming placeholder names (num, vector, c, s, p1/p2, set, X) probably applies to sibling scripts too, and those need the same care to stay purely cosmetic.

Nothing outside these locals should reference them, so no callers change. A regression check should pin down the key values. At speed midway between _minSpeedOffRatched and _minSpeedRatched, the ratchet volume is 0.5. Midway between _minSpeedRatched and _maxSpeedRatched, the pitch is 1.5. The asphalt volume still clamps to 0–1 and follows the same speed band.